The step parameter reader still calls expression evaluation with the old named argument `treatAsVarRefIfSingleIdentifier`. The runtime context's `EvalExpression` now takes `useVariables`, so the reader no longer builds. Update it so `$=` boolean and value parameters evaluate as before.

`StepParamReader` handles `$=` parameters in two places. One is the boolean reader, which evaluates the raw text and passes the result through `ConvertToBoolean`, falling back to false for null. The other is the general value reader, which returns `GetVar` directly in one branch and otherwise evaluates the expression. Both call `context.EvalExpression` with the named argument `treatAsVarRefIfSingleIdentifier: true`. The `IRuntimeContext` contract now declares `EvalExpression(string expression, bool useVariables = true)`. A named argument that no longer exists is a compile error, so this file breaks.

The smallest fix is to rename the argument to `useVariables: true` at both call sites. I could drop it and rely on the default of true, but keeping it explicit makes the intent clear at the call site. Renaming only fixes the build, though. Whether `useVariables` still treats a lone identifier as a variable reference depends on the context implementation, and that still needs a look. The `$$` branch is untouched. Tests should cover two cases: `$=` with a single variable name, and `$=` with a real expression. Each should be tested through both the boolean path and the value path.